The player self-test no longer builds against the current game code. Its job-filter and UI-check helpers still use the old names: the British spelling of the fertilise verb on JobVerb, the old remove verb, the old PlayerSelfTest helper that turned a mote into a 2D point, and the old visibility check for HUD elements. These helpers need to follow the renamed API so the self-test compiles again. They should pick the same jobs, compute the same 2D points and apply the same element checks as before, so the self-test results still mean what they did.

These helpers are small predicates and projections. qif keeps jobs whose Verb is the fertilise verb, and qjf keeps jobs whose Verb is the remove verb. qlq maps each (id, mote, job) tuple to a Vector2 by handing the mote's GameObject to PlayerSelfTest.gav. qri, qrs, qro and qrx all run PlayerSelfTest.gbq on a VisualElement. qri and qrs need the name "decor-swatch-open" as well as a passing gbq. qro flags an element that is null or fails gbq, and qrx needs it non-null and passing. The build breaks because those referenced members have changed name or signature. JobVerb now spells the verb Fertilize and uses Delete for what was Remove. The related files already use Verb.Delete and Verb.Fertilize.

I could put back aliases or shims under the old names, but that would keep two names for the same member. Pointing each call site at the current member is the smaller change, and it matches how the neighbouring helper files are being updated, for example gdy to gfq and gij to CompareKeys. Because of that, I am only updating references. Every condition keeps its shape: the same == and != tests, the same null checks, and the same "decor-swatch-open" name test. The doc comments that mention gav and gbq also get the new names, so they don't point at members that no longer exist.

The one place with a real signature difference is qlq. The new PlayerSelfTest.Flat takes a position instead of a GameObject, so I pass c.mote.transform.position. I still need to check that Flat flattens the same axes the old gav did, or the 2D points used for picking or sorting motes could quietly shift. A null mote would throw on the transform access either way. I assume gfv is the same visibility-style check that gbq was, but I need to read it to confirm before leaning on it. I also need to confirm that Delete covers the same jobs Remove did and is not a wider category.

The main test is that the self-test compiles. After that, it should list the same fertilize and delete jobs as before on a known world state. qlq should give the same Vector2 for a mote at a known position. The decor swatch check should pass when that element is present and visible, and fail in qro when the element is missing.